When the object limit culls physics objects, those with no time to live are removed first. The wanted behaviour is the reverse: objects with a timeToLive go first, because they are transient and will expire anyway. Persistent objects such as crates should be culled only after them, and should still fade out when culled.

Today an object whose descriptor has no timeToLive keeps a `TimeToLive` that is never set in the descriptor branch, and an `expires` flag that stays false until `FadeOut` or `Disappear` is called. `checkTimeToLive` only counts down when `expires` is set. `FadeOut` then takes the fade time outright instead of the minimum. The culling probably orders candidates by `TimeToLive`, so these never-set values sort ahead of everything that really expires, and persistent objects get culled first. I still need to check the sort in the object-limit code to confirm this.

The cleanest fix is to give non-expiring objects `TimeToLive = float.MaxValue`. Then they naturally sort last, and the separate flag goes away. `checkTimeToLive` counts down only when `TimeToLive < float.MaxValue`. `FadeOut` becomes plain `Math.Min(TimeToLive, fadeOutTime)`, which already covers the no-TTL case. `Disappear` sets 0, which also starts the countdown.

The edge case is a real timeToLive equal to `float.MaxValue`, which is unrealistic. The existing test comment and timing need updating. After creating four crates over the limit, the crates should stay until the timed objects are gone. That needs a longer update before the count drops back to 3, and the test should pin that ordering down.